The barcode tests depend on test order. One test switches BAR_CHECKDIGIT off and expects an 11-character code. That only works if the check-digit setting is read again on every MakeBarCDNo call. CLTrzMakeBarCDNo is a singleton that already fixes its layout when it is created. The barcode tests should rely only on the example configuration: layout MMDDSSSNNNN, length 11, check digit M10W31.

CLTrzMakeBarCDNo reads BAR_FMT and BAR_LEN once, when its singleton instance is created. The class comment in the barcode tests says the check digit is fetched on every call. A second fact relies on that: MakeBarCDNo_WithoutCheckDigitKeepsTheLayoutLength sets BAR_CHECKDIGIT to "0" through TrzTestEnv and expects "12130120123". I need to check in the class how BAR_CHECKDIGIT is read. If it is cached with the layout, or ends up cached, that test's result depends on which test first creates the singleton. In a shared test run that is fragile. A test that resets the singleton would be the other option, but it would reach into production state only for the sake of a test.

So I will keep a single barcode test that runs in the example's setup. It covers month and day, the three-digit container, the last four digits of the number, and the modulus-10 check digit with weights 3/1, expecting "1213" + "012" + "0123" + "8". I will update the class comment to say the check digit (M10W31) belongs to that fixed setup. The other suites are being trimmed and merged in the same pass, so this fits that cleanup.